The menu scene builder falls short in three ways. The cash figure lives inside the main menu page, so on pages without their own label (store, upgrade, balls, courts), XP changes, such as a rewarded video watched on the store, show nowhere. The feedback popup has no input field, so the player cannot type feedback before sending it. And the level table is only set up when the play scene is built, not at menu start. The wanted result: the cash label stays visible and current over every menu page, feedback can be typed and sent, and the level table loads with the menu, before any game.

Right now the builder fills MenuManager with Text_Cash excluded, then points Text_Cash at the text made by Cash(menu.XPpatch_New) inside Tween_Menu's page. MenuManager rewrites that label every frame, but it sits under the menu page, so the store, upgrade, balls and courts pages, which have no label of their own, change XP with nothing on screen showing it. I'll stop excluding Text_Cash and let Kit.Fill give MenuManager its own label, and drop the reassignment to the XP patch. That keeps the label up above every page. Adding a label to each of those pages would also work, but it means four copies of what MenuManager already does each frame.

The feedback popup is built by Page<FeedBackPopup> with two buttons, and feedBackText is a plain Text with nothing that takes input. I'll add an InputField named feedBackField on the popup, move feedBackText under it without keeping world position, and make it the field's textComponent. That way whatever the player types lands in the text FeedBackNow reads. This follows the name-entry fields on the menu page, which already get a textComponent.

For the level table, GameScene currently adds AllLevelsData itself and calls readLocalData when GameIsReadyToplay is false. I'll add AllLevelsData in the menu scene instead, so the table is downloaded, or read from the stored copy or Resources, before any game starts, and the play scene stops creating it. This assumes the menu's instance carries over into the play scene and is ready before ModeTournament.Start reads it in the first frame. I still need to check that it survives the scene load, and what happens when a test enters the play scene first.

The tests should check three things. After watching a video on the store page, MenuManager.myScript.Text_Cash should read the new total ("2500" in the shop test), and the platform-button test should read Text_Cash rather than the XP patch's child text. Typing "Nice game" into feedBackField and tapping FeedBackNow should leave feedBackText showing that text, with the popup closed. Shop totals that include the extra video reward shift by 500.